The intelligent settings main window no longer builds. Its code-behind still refers to names that do not resolve. These include the old message-code enum used for the duplicate rule name, mail and recording warnings, a "None" value for the preset mismatch check result, the old direction-of-passing and position-of-passing-criteria value enums, and a stale namespace import. I want the window to compile against the message-code, preset-result and rule-value definitions the project uses today. Warnings, preset mismatch handling and the passing-direction and position radio buttons should behave as before. Until then the tool cannot be built or shipped.

Right now the window's save-validation path builds `warningMsg` by indexing `MessageStatusList` with `IntelligentSettingToolMessageBox.MessageCodeToText` values: `Warning_InputRuleNameOverlap` for the duplicate rule name and UTF name checks, and `Warning_MailInvalidSettingNotRegist` and `Warning_RecordingInvalidSettingNotRegist` for the mail and recording checks. The preset code compares `CheckMismatch` results against `PresetMismatchCheckResult.None` in two places and in the `showMismatchMessage` switch. The radio-button handlers write `ruleInfo.DirectionOfPassing` and `ruleInfo.PositionOfPassingCriteria` from `IntelligentDirectionOfPassing` and `IntelligentPositionOfPassingCriteria` nested value enums. None of these names resolve any more, so the file fails to compile. The `Selnevel.Common.View` import probably fails for the same reason.

I don't want compatibility shims that recreate the old enum names. I want every reference to point at what exists now. The message codes come from `IntelligentSettingToolMessageBox.StatusMessageCode`: the duplicate-name warning for both name checks, and the mail and upload warnings for the mail and recording checks. The preset "no mismatch" result is `PresetMismatchCheckResult.OK`. Direction and position come from `IntelligentSettingToolValue.DirectionOfPassingMode` and `PositionOfPassingCriteriaMode`. That keeps rule values in one place alongside `DrawMode` and `RuleType`, which other files already use. Recreating the old names would leave two parallel sets of constants that could drift apart.

These swaps are only correct if the values line up. Each cast is stored as an int, so `DirectionOfPassingMode.LeftToRight`, `RightToLeft` and `Both` must have the same numbers the old `LeftToRight`, `RightToLeft` and `CenterToCenter` had. If they don't, rules saved to the camera silently change meaning. The "both directions" radio button is the one to watch, because the name changes from `CenterToCenter` to `Both`. I still need to confirm the position values for Center and the four line centers one by one.

The same goes for the message indices. `MessageStatusList` is indexed by the enum's integer value. So `Warning_DuplicateRuleName` has to land on a string that still takes three format arguments: the label text with colons stripped, the rule number and the list index. `Warning_Mail` and `Warning_Upload` have to land on the invalid-mail and invalid-recording texts. Recording is called "upload" in the new naming, which matches the new upload-action constant.

For the preset result, `OK` replaces `None` as the "nothing wrong" value. The two guards still reset `RuleManager.Preset` to 0 only on a real mismatch, and the switch still returns early without a message. Elsewhere in this batch, stale usings go away and `Image` is fully qualified as `System.Windows.Controls.Image`, probably because of the `Selnevel.Intelligent.Image` namespace. `DrawMode` replaces `SettingToolInfo` in the rule control, and `IntelligentSettingToolValue` gains new members such as `RuleTypeNone`, `DrawMode.None`, `DisplayMode` and `UploadAction`. Other callers that use the old names still need a look.

A test should pin down several behaviours. Checking each passing-direction and position radio button should set the expected integer on `ruleInfo`. A `CheckMismatch` result of `OK` should leave the preset alone and show no message, while any other result should reset it to 0. A duplicate rule name, invalid mail setting or invalid recording setting should append the correct formatted text and return before saving.